A no-target shot with a delay can hurt every enemy unit standing in it when the delay runs out, when it should strike only one unit, once. Splash-like double hits break combat balance, so this needs fixing and a regression test.

A no-target projectile waits out its Delay before striking. Any foe unit that overlaps it during that wait is probably recorded or touched separately. So when the delay ends, each of them takes Damage, where only one should. I still need to check exactly where NoTargetProjectile applies damage. Whatever the cause, the fix has to make the shot consume itself on the first hit, even when several foes overlap it at the moment it fires. Simply destroying the shot is not enough if other hits in the same frame still go through. The shot must stop applying damage after the first hit.

The regression test goes in CombatPartsTests and uses its Box helper to place two Foe GroundUnits with 100 health each, overlapping just above the shot. It loads the NoTargetProjectile prefab from Resources and sets it to Friend, 30 damage and a 0.5 delay, then waits one second. The test does not depend on which unit is hit. It asserts that the two units' health adds up to 170, so exactly one of them took a single 30-point hit. It also asserts that Play.Errors() stays empty.